In the UDI rule field editor, other parts of the window do not learn that the field list has changed, so the configuration isn't seen as modified. Also, a field added past the scanner's memory limit is sometimes not the one taken back out. Both should behave correctly.

The collection-changed handler on selecedFields calls DOMScannerObj.UdiParameterCat.RefreshMemory() after every change. If the result is anything but NoError, it shows the memory-full popup and removes the field that was just added. Nothing is raised to the rest of the tree, so the parent probably never marks the configuration as modified. I'll call RaiseDynamicRoutedEvent() right after the memory refresh, which makes every add, remove and rollback announce itself. The new MDF screen does something similar when its rules change.

The rollback does selecedFields.RemoveAt(addedField.Index). That trusts the field's own Index to match its position in the collection, and it probably doesn't once fields have been inserted or reordered. That can remove the wrong entry or go out of range. Remove(addedField) removes by identity. It still re-enters the handler as a Remove. A test should add a field that overflows memory when it isn't the last one and check that exactly that field goes away. It should also check that the change event fires.